A user can set PendingChangesOnSwitchAction to Shelve in client.conf, but switching with pending changes does not yet do what that setting promises. With the setting on and the prompt answered, a switch (and a partial switch) should carry local changes to the new branch. When they conflict with the destination, they should stay in a shelve that is reported as not applied, and the workspace should switch cleanly. A user should then be able to switch to that shelve, and be told plainly when a shelve does not exist.

The switch path should honour PendingChangesOnSwitchAction=Shelve. With local edits and this setting, the user is prompted. Answering "b" should shelve the edits, switch, and re-apply the shelve on the destination. For a file the destination leaves alone, such as src/b.txt going to main/task, the edit arrives intact and untouched files like a.txt keep the branch content. When the edit collides with a destination change, as a.txt does going back to /main, the user should see a conflict line naming source sh:2, destination cs:2 and base cs:1. If they decline to resolve it, the switch still succeeds, the output says the shelve 2 was not applied, and the workspace shows clean destination content. That means a.txt at "a2" and src/b.txt at "b". I take those values from the test fixture, which I still need to check.

Keeping the work in a shelve instead of aborting or discarding it is what makes the setting useful. So switch has to accept a shelve spec. "switch sh:2" should load the shelve and restore both edits, and workspace info should then read "Shelve 2@r@…". An unknown spec such as sh:9 should fail on stderr with a "does not exist" message. The shelve numbering suggests sh:1 is taken by the first switch, so the conflict shelve becomes sh:2. I should confirm that.

The partial command has to go through the same logic. After configuring +src, a partial switch to main/task with an edited src/b.txt should keep the edit and report the branch. One end-to-end test should cover each of these points: the clean carry, the conflict report with the workspace left clean, switching to a shelve, the missing-shelve error, and the partial switch.